UI element setup code assigns two unrelated things, a boolean visibility/active state and a layout rectangle, through the same member name `VJ`. This is hard to read and easy to misuse. The two should go through distinct, descriptive names so each setup reads clearly.

Each element's setup routine sets `id`, `name`, `clipChildren`, `color` and `elementVisual` through readable names. Two settings go through `base.VJ`, first a `true`/`false` flag, then an `SK` cast to `ZI` holding the fractional bounds. Elsewhere, `VJ` is also a method name, as in `this.VJ((FJ) new EJ())`, event handlers and `VJ()` calls. So the member is overloaded three ways, and a reader can't tell which `VJ` a line means. Here the element gets bounds of 0.1, 0.12, 0.9, 0.45 with zero offsets and is enabled.

My plan is to rename the boolean property to `enabled` and the layout property to `bounds`, and leave the method overloads alone. Renaming the methods too would ripple much further. This is purely a rename: values, order of assignment and the `ZI` cast stay the same. Every element initializer uses these members, whether through `this.`, `base.` or `((OI)this).` and `oi.` on locals, so all of them need updating. A build plus a check that enabled state and bounds still reach layout unchanged should cover it.